When a stored-procedure call fails in these data-access methods, the fallback path runs the same procedure again, or throws a NullReferenceException where the helper was already cleared. A failed call should instead return a plain failure value, 0 or null, without touching the database again.

Each of these methods ends with a trailing return after its try/finally. That return calls ObjSql.ExcuteProce or ObjSql.GetDsetProc1 on "Mst_Sp_Subscribe" a second time. Probably it is only reached when the try body did not return, meaning an exception was caught. Then the finally has already called ObjSql.Disconnect(), so the procedure runs again on a closed connection and may repeat a write. ExportEmailIDsintoExcel is worse: its finally sets this.ObjSql and this.ObjEx to null, so the trailing GetDsetProc1 call is certain to throw.

I will make the trailing returns return 0 for the int methods and null for the DataSet one. I will also stop nulling ObjSql and ObjEx, so the instance stays usable. I am not retrying or rethrowing, because callers probably already treat 0 or null as failure. The same pattern appears in the other Component classes, so they get the same fix. A test should make the procedure call throw, then check that the method returns 0 or null, that the procedure ran only once, and that ExportEmailIDsintoExcel neither throws nor leaves ObjSql null.